Every time the board parameter tabs are cleared and rebuilt, the old tabs and their parameter tables are just dropped from the tab control. They are never released, and they stay subscribed to this control's progress bar events. Repeated reloads therefore leak controls and handles, and stale tables could still raise progress events. Clearing the tabs should fully release the old tabs and their tables.

Right now ClearTabPages calls tbcBoardParams.TabPages.Clear(). That takes the pages out of the tab control but does not dispose them. The comment where each DeviceBoardParamsTable is created admits the OnStartProgressBar, OnUpdateProgressBar and OnEndProgressBar subscriptions to seuc_* are never removed. Each table keeps delegates pointing back at this control, and the TabPage still holds its child controls and window handles. Nothing frees them until finalization, if it happens at all, so every rebuild piles up more orphaned controls.

I'll replace Clear() with a loop. It takes the first page, removes it with RemoveAt(0), and walks its Controls to find any DeviceBoardParamsTable. For each one it unsubscribes the three handlers, then disposes the page. Removing a page before disposing it keeps the tab control from reacting to a disposed page. Disposing the TabPage also disposes its children, so the table goes with it. Unsubscribing uses new delegate instances, which works because delegate equality compares target and method. Iterating tp.Controls with foreach is fine because I don't change that collection inside the loop. I also need to update the comment at the subscription site so it no longer says the handlers are never removed. A test should rebuild the tabs, confirm the old pages are disposed, and check that raising a progress event on a removed table no longer reaches this control's handlers.